The version-mismatch exception for config files has fields and parameters with confusing names. `CONFIG_VER_SUPP` is styled like a constant, and `_cfgVersion` has a stray underscore prefix. Readers can't easily tell which argument is the file's version and which is the supported one. Clearer names are wanted so the exception's data reads plainly.

Right now `ConfigFileVersionException` stores three private strings: `cfgFile`, `_cfgVersion` and `CONFIG_VER_SUPP`. The three-argument constructor copies its parameters into these fields, and the parameters carry the same odd names. That makes it awkward to tell which value is the config file's version and which is the supported one. I rename them to `cfgVersion` and `supportedVersion`. The order of the constructor parameters stays as it is, so positional call sites are unaffected. A caller that passes named arguments would break, though, so I should look for any that use the old parameter names.

As the summary notes, none of these values is passed to the base class, so `Exception.Message` still shows the default text. That is a real weakness, but it falls outside a naming cleanup, and I leave the behaviour as it is. This is a pure rename with nothing new to test. A build check, plus a check that any throw site still passes the file version before the supported version, is enough.